HamPlay games such as chess and battleship cannot be picked up again later. If the link with the other station drops, or the program is closed, the moves played so far are lost and the game has to begin from scratch. Games in progress should be kept per station and game, so that a later session can resume one where it stopped.

The schema builder declares every table as a DesiredTable with its columns and index statements. It ends with the notification table, and nothing yet stores HamPlay state. The new helpers will insert a row when a game starts. They will later rewrite the moves of the latest row with matching game_number and callsign, and ignore rows marked is_deleted. So I add a hamplay_game table to the desired schema, following the house style of the other tables: an autoincrement id, a guid, creation_time, update_time and an is_deleted soft-delete flag. I could have kept one serialized record per station in an existing table. A separate table is better because the same station can play several games over time, and each game needs its own finished flag and its own player number.

Moves are kept as one comma-separated text column, defaulting to an empty string. Replaying that list rebuilds the board for either game type, so I don't need a per-move table. my_player_number defaults to 1 and finished defaults to false. The lookup filters on game_number and callsign and takes MAX(id), so I add a composite index on those two columns. Callsigns are uppercased on insert, which keeps matches consistent. A test should check that an existing database gains the table and the index on upgrade, and that updating moves for a game with no row yet creates the row first.